The timestamp field behind the testing indicator in this view model is called `_lastMessageTime`, but it records when a test was last triggered, not when a message arrived. The misleading name makes the debounce logic harder to follow. It should be renamed to match what it tracks, with no change in behaviour.

`HandleTesting` stores the current millis in `_lastMessageTime`, sets `IsTesting` true and raises a property change, then waits 200 ms. If more than 150 ms have passed since that stored time, it clears `IsTesting`. A newer call made more than 50 ms after an earlier one overwrites the timestamp, so the earlier call's check fails and the indicator stays on until the latest call times out. The field only ever holds the time of the last test trigger. Calling it a message time suggests it is tied to incoming messages, which is misleading to anyone reading the debounce.

I'll rename it to `_lastTestTime` at its declaration, its assignment and the comparison. I'll keep the 200 ms delay and the 150 ms threshold exactly as they are. The field is private, so nothing outside this class should break. I'll still search the file for any other use of the old name. Because behaviour doesn't change, the existing expectations are enough. The key one is that repeated calls spaced more than 50 ms apart keep `IsTesting` true until 200 ms after the last call.